Two spots in the dungeon pathfinding resolver use throwaway names, `tmp` and `tmpList`, for values that carry real meaning. One is the border area's centre position in `GenerateField`. The other is the filtered and ordered list of AOE spawn areas built when the room changes. Rename these locals so a reader can tell what they hold without tracing them back. Behaviour must not change at all.

In `GenerateField`, `tmp` holds `border.GetCfg().location.position`. That is the border area's centre in 3D, and only its x and z feed `borderPosition`. I'll call it `borderCenter`, which reads naturally next to `borderPosition` and `borderScale`. In the AOE refresh block, `tmpList` starts as a copy of `_aoePositions`. Any spawn whose position falls on a wall of the smallest-radius field is removed from it. It is then ordered by the integer parsed from `tags[0]`, and the result is written back to `_aoePositions`. By the end it is the set of usable spawn areas, so `usableAreas` names what it actually holds.

This is a rename of locals only. Both are scoped to their blocks, so nothing outside needs to change. I'll keep the same list-copy-then-remove pattern, which avoids mutating the collection being iterated, and I won't swap in a LINQ `Where`. That would still be correct, but it goes beyond a naming change. The `Convert.ToInt32` on the first tag and the comment about ordering stay exactly as they are. I'm also leaving `_aoePositions` and `field` alone, since their names are already fine. No new tests are needed beyond the existing behaviour. If anything covers this, it should show that the spawn filtering and ordering results are identical before and after.